The main window's File menu only offers Import Data and Exit, so users have no way to start report printing from the MDI shell. A "Print Reports..." entry belongs under File, between Import Data and Exit. It should open the existing report-printing flow and handle failures the same way the other menu commands do.

Every menu handler in mdiMain, such as mnuEditDataSettings_Click, follows one pattern. It forwards to a method on modMain.goConverted inside a try block. Its filtered catch calls RecordProjectError and modOTError.FilterNativeException to collect native exception details, then logs them through modOTError.LogError and calls ProjectData.ClearProjectError. The designer side needs a matching menu item wired to that handler through its property setter. It also has to be created in initialization, given its Name and the "&Print Reports..." text, and inserted into mnuFile's DropDownItems between Import Data and Exit.

I'll add mnuPrintReports_Click with the same shape as its neighbours, delegating to goConverted.mnuPrintReportsClick. I need to confirm that method exists on the converted object. I'm keeping the identical error filter rather than adding a simpler try/catch, so a failure while printing is logged with native stack info and the app keeps running. A test should confirm the item appears in that position and that clicking it reaches mnuPrintReportsClick.